When a Visual Studio text control is disposed, subscribers to its BeforeDispose event are meant to see the control as still alive, and the code comment says as much. In practice, handlers that check IsDisposed during BeforeDispose find it already true. Code that cleans up on BeforeDispose and skips work on a disposed control therefore silently does nothing, or treats a live control as dead. IsDisposed should read false for the whole of BeforeDispose and become true only after the event has finished. A regression test should lock in that ordering.

In Init_Disposes, two actions are registered on Lifetime: first the one that raises BeforeDispose, then the one that sets myIsDisposed to true. The comment assumes they run in registration order. Lifetime runs its actions in reverse order on termination, so the flag is set first and the event fires afterwards. Handlers then see IsDisposed as true. The bug is purely ordering. Both actions are correct on their own.

The smallest fix is to swap the two registrations so the flag is registered first and the event second. Reverse execution then fires BeforeDispose before setting the flag. I also want to rewrite the comment to say plainly that actions run in reverse, so nobody "fixes" the order back. I considered setting the flag inside the same action right after raising the event. A single action would be order-proof, but keeping two independent actions matches the existing style and keeps the change small. I leave the nesting of DisposablesUnguarded inside Lifetime alone. Whether the event or flag interacts with that nesting still needs a look, but swapping these two registrations shouldn't change when the nested lifetime terminates relative to them.

The test should build a minimal text control without running its real constructor, because VsTextControlCommon's base constructor needs many Visual Studio services. I'll make a private sealed subclass whose abstract members throw or return defaults, create it uninitialized, and set only what disposal touches: Lifetime, DisposablesUnguarded, myIsDisposedUnguarded, and a shell-locks proxy whose ReentrancyGuard returns the current guard. After invoking Init_Disposes via reflection, the test subscribes to BeforeDispose and records IsDisposed at that moment. It then calls Dispose and asserts the recorded value is false and that IsDisposed is true afterwards. Using a nullable bool also catches the case where the event never fires.